Saving reminder days, clearing reminder settings, or changing the countdown time crashes when the user has no stored preferences row yet, for example on first use. These actions should work in that case too: start from default preferences, apply the change, and save it, so new users can set them without a prior setup step.

Right now SaveNewReminderSettingsAsync, ClearExistingReminderSettingsAsync and UpdateCountdownTimeAsync each open the connection, call GetPreferencesAsync(id), then set ReminderDays or CountdownTime on the result and pass it to InsertOrReplaceAsync. When no row exists for the id, GetPreferencesAsync probably returns null, so the property assignment throws a NullReferenceException. The repository already has CreatePreferences(id, time, value), so the simplest fix is to fall back to it with the same defaults, "9:00" and 7, whenever the lookup returns null. I still need to confirm what that third argument means and that CreatePreferences only builds the object rather than also writing it. InsertOrReplaceAsync then persists either the existing row or the new default one, so no separate insert path is needed.

I keep the fallback inline in each of the three methods instead of making GetPreferencesAsync return defaults. Other callers may rely on null to mean "not set up yet", and I don't want to change their behaviour. Tests should cover each method with a missing id: it must not throw, it must store a row with the requested change applied, and the other fields must hold the defaults. A test for an existing row should confirm that its other fields stay untouched.